The VoiceManager initialize thread retries when any step after VoiceControlClient.Initialize throws, such as Prepare. Each retry calls Initialize again on a client that is already initialized. It also attaches the state, service-state, recognition-result, language-changed and error handlers a second time, so callbacks fire more than once per event. A retry should repeat only the steps that failed: the client is initialized once and each handler is attached once, however many attempts the loop makes.

Right now each pass of the while (!escape) loop begins by calling VoiceControlClient.Initialize. It then subscribes CbVCStateChanged, CbVCServiceStateChanged, CbVCRecognitionResult, CbVCCurrentLanguageChanged and CbVCErrorOccured, and only after that calls Prepare and the remaining steps. The comment in that block already admits the flaw: when a later step throws and the loop retries, the handlers are attached again. C# event subscription is additive. After N failed Prepare attempts, every state change or recognition result reaches our callbacks N times. Initialize being called on an already initialized client is probably rejected as well, and that would keep the loop from ever getting to Prepare again.

I'll keep a local flag, declared just before the loop. It is set to true right after Initialize returns without throwing, and the subscriptions go inside the same guarded block. If Initialize itself throws, the flag stays false and the next attempt tries Initialize again, which is what we want. If Initialize succeeds but a later step throws, the next attempt goes straight to Prepare. I'm choosing a flag over unsubscribing before subscribing, or over checking VoiceControlClient.State, because a flag covers both the repeated Initialize and the repeated subscriptions in one place. It also doesn't depend on what state values the client reports while it is half set up. The comment needs rewording to match.

The flag is local to this thread's run, so a fresh run of the thread starts again at false. Whether Finish or deinitialization resets the client in between is something I still need to check. A test should make Prepare throw once and then succeed. It should then assert that Initialize ran exactly once and that one event raised afterwards calls each callback exactly once.